Reprinting an invoice under a new number does not work as expected. The reprint looks up the invoice and links the new IVA number and series back to the existing record using the new number instead of the original one. It should find and update the original invoice row. Also, when an invoice has more than one payment line, the batched payment and cancellation SQL is built with statements run together, so the batch can fail. After the fix, reprinting should tie the new invoice number to the right original record and register every payment line cleanly.

In the reprint flow, `NumFactura` and `NumSerie` hold the number and series being issued. Two queries use them where they should use the invoice being reprinted. The first is the `Select * From TFacturas` lookup. The second is the pair of subqueries in the `Update TFacturas` that sets `NumFacturaIVA`/`NumSerieIVA`. Both filter on the new values, so the lookup reads the wrong row or no row, and the update's `Where` cannot match the source invoice. I am switching those filters to `NumFacturaOriginal` and `NumSerieOriginal`. The `Set` clause keeps writing the new `NumFactura`/`NumSerie`, because that is the value we want stored. I still need to confirm that the original variables are filled in before these queries run. I also want to look again at the subquery, which matches `NumFacturaIVA` against the original number but checks `NumSerie` rather than `NumSerieIVA`.

The second problem is in the `While` loop that builds `sqlstringBD`. In the `Else` branch, each iteration appends `Exec PagoFactura …`, `Select @NumMovPago = @@IDENTITY` and `Exec CancelacionPagoFactura @NumMovPago, <user>`, and the string ends right after `NumUsuario.ToString`. The next iteration begins its own `Exec`, so the user number and `Exec` run together into invalid SQL. This only shows up with two or more payment lines. Adding a trailing space at the end of that fragment is the smallest fix, and it keeps the existing batching. Rebuilding the loop to use separate commands would be a bigger change than needed.

A test should reprint an invoice whose original number differs from the new one. It should check that the original row gets `NumFacturaIVA` and `NumSerieIVA` set and that other rows are left alone. It should also run the cancellation path with at least two payment lines and confirm that the batch executes and creates one payment and cancellation pair per line.